Several UI job test classes each carry their own copy of the same startup code: create the application against a throwaway Jet database, set a plain show-view strategy, set up, update the schema, seed data, log on as a given user and show the main window. They also repeat the same navigation and action-lookup helpers. The copies are starting to drift, and every new test class means pasting them again. Tests should be able to share one way of starting a logged-on app with seed data, navigating and finding actions, with behaviour unchanged.

Right now JobPrintTests builds its application inline in the constructor. It calls Ralvator.Program.CreateApplication with a Jet connection string and assigns a new ShowViewStrategyBase to both the application and the `windows` field. It then runs Setup and UpdateDatabase, creates an object space, seeds a customer, two quotations and three report definitions, and commits. Finally it sets the user name on AuthenticationStandardLogonParameters to "Admin", logs on and shows the main window. JobApprovalTests, JobQuotationTests and JobImportMaterialsTests each do the same steps in their own Start methods. The only differences are the user name and what gets seeded, and JobQuotationTests seeds nothing at all. The navigation helper, which finds the navigation item by id through ShowNavigationItemController and returns the main window's ListView, is copied in three places. So is a small lookup that finds an action by id across a frame's controllers, sometimes typed to SimpleAction and sometimes generic.

The cause is plain duplication. Each file grew its own copy, so the copies already vary a little: JobImportMaterialsTests takes a seed callback and the others inline it. I want a single shared helper, JobApp, holding three things. The first is Start(connectionString, userName, optional seed). The second is Navigate(app, id), which returns the ListView. The third is a generic Action<T>(frame, id).

I could use a common base class for the test fixtures instead. But the fixtures differ in how they keep state: some keep `application` and `windows` fields, and JobApprovalTests starts a fresh app per test with different users. Static helpers fit all of them without forcing one lifetime. The generic Action<T> covers both the SimpleAction-only copy and the generic one. Navigate takes the application explicitly because some callers hold it in a field and others pass it around.

The ordering inside Start matters and must stay the same. The seed runs against an object space created after UpdateDatabase and is committed before logon, so the seeded rows exist when the user signs in. When no seed is given, as in JobQuotationTests, Start simply skips seeding. JobPrintTests still needs its `windows` field. Since Start installs the ShowViewStrategyBase itself, I read it back from application.ShowViewStrategy after starting. That means Start must keep installing a ShowViewStrategyBase, or OpenQuotation's `windows.Windows.Last()` breaks. The `using` lines for Security and SystemModule become unnecessary in JobPrintTests once the logon and navigation code moves out. The other files drop whatever they no longer use, while keeping Security.Strategy and SystemModule where other code in those files may still need them.

In this file every Navigate call and the inline casts for the "New" and "Save" actions switch to the shared helpers. I am also adding a small nested ReportTitleParameters class with a Title property, a plain parameters object for a stored report to ask for. Probably the test that follows it uses it, and I should check that it is wired to whatever report-parameter path that test exercises.

Since this is a refactor, no test should change its assertions. The print tests still need to show that printing stays disabled on new or changed quotations until they are saved, and that the print buttons follow the view's type. The approval tests must still log on as "cw" or "zj" and see the seeded requests. The quotation tests must still start with an empty database as "Admin". If all of these pass with only the setup and lookup routed through the shared helper, then Start, Navigate and Action are behaving exactly as the copies did.